The repository configuration console never shows its section separators. The code is meant to end each block with a line of dashes: branch and URLs, the download/update flags, version and authentication, Config.xml status, and the available lists. In practice the separators come out as nothing more than a blank line, so the sections run together. The console text also does not scroll properly: long content is cut off at the window height and cannot be scrolled to. Every section should end with a visible 30-dash line, and the full text should be reachable by scrolling.

The method that builds `consoleText` adds sections one after another. After each section it calls `consoleText.PadRight(30, '-')` and appends a newline. The removed comment already admits the flaw: `PadRight` only pads to a total length of 30. By the first separator the string already holds the branch, simulator and updater lines, so it is far past 30 characters. No dashes are ever added, and each "separator" is just an extra newline. The two calls at the end of the arrays section produce two blank lines instead of a double rule.

The cause is a misunderstanding of what `PadRight` does. It pads the whole string, not the current line. The fix I want appends a fixed run of 30 dashes at each separator point, followed by the newline. That is the `new string('-', 30)` form. I considered padding only the last line: find the last newline and pad the remainder to 30. But that ties the dash count to whatever text came before. A section ending with "\n" would give a full 30, while one ending mid-line would give fewer. A constant-length rule is simpler, matches the intent in the comment, and reads the same in every section. I update the comment to say that each section ends with a 30-dash line.

Because the rule is appended right after text that already ends in "\n", each separator sits on its own line. I check that every preceding line really does end in a newline. The Close line ends with "   \n", the SoftwareType line ends with "\n", the Config.xml lines and the optional "Error 8.26" line end with "\n", and so do the array lines. When `_826Error` is empty the Config section just closes after "Config.xml Parsed", which still ends in a newline, so the rule still starts cleanly. The final pair becomes two consecutive dash lines, which seems to be what that doubled call intended as the end of the report.

The second problem is in the GUI drawing. The box behind the text already sizes itself with `Mathf.Round(consoleStyle.CalcHeight(content, consoleRect.width))`. The `GUI.TextArea` inside the scroll view, however, uses `consoleRect.height`, so the area is capped at the visible window size. Anything past that is clipped, and the scroll view has nothing more to reveal. I give the text area the same computed height as the box so the two match and the scroll view can reach the bottom. This assumes `content` reflects the displayed text, that is `consoleText` plus `FailureRepo`. That still needs a look, because if `content` is built from something else the height could be short. The scroll view's content rect set in `BeginScrollView` probably has to match this height too, and I should confirm it does.

Adding real dashes does not make the report any taller, since each separator still takes exactly one line.

A test should build the console text with known field values and check several things. There should be exactly six lines made of 30 dashes and nothing else. Each should follow the line that closes its section, the last two should be adjacent, and the omitted "Error 8.26" case should still produce a clean rule. For the GUI, a manual check with enough content to overflow the window should confirm the last array line and any `FailureRepo` text can be scrolled into view.